Card numbers above the 32-bit range, such as 4000000000, need to survive being stored for a fingerprint-device person and read back. Today an existing test saves and deletes finger persons for a device but never checks a large card number. Without that check, truncation or sign problems in the card ID could go unnoticed.

The existing test saves two finger persons, erste and zweite, for device 9. It checks that GetFingerPersonOfDevice returns both employee IDs, then deletes one. The card number is never exercised. A card value above 32 bits could be cut off or turned negative if the SQL column, parameter type or mapping back into FingerPerson.CardId is narrower than ulong. I have not confirmed the storage side, so a test is the cheapest way to pin it down.

I want to resave zweite rather than add a third person. That also covers updating an existing row through SaveFingerPersonToSQL, not only inserting one. I build a fresh FingerPerson for zweite with its mitarbeiter attached, call SetCardId(4000000000UL), and save it to device 9. Then I select that single person by comparing EmployeeId as Int64 with zweite, and assert that CardId equals 4000000000 exactly. Single also checks that the resave did not create a duplicate row. The later delete and the assertion that only zweite remains should still hold afterwards.